The data types shared across the branch local-copy code (the local profile, the refresh trigger, the seed result code and the company link data) are being renamed to the Sila prefix, which matches the product name users already see in its messages. The local-copy background service still refers to them by their old Velrato names, so it no longer lines up with the sync, remote-copy and migration code that has already moved over. The service should use the renamed types while behaving exactly as it does now: same triggers, same retry rules and same log text.

The service is wired through shared delegates. ProfileLoader points at VelratoBranchProfileStore.TryLoad and returns a VelratoBranchLocalProfile. Runner wraps VelratoBranchRemoteCopy.PullAndRefresh. RunPass returns a VelratoBranchRefreshTrigger, and MailboxFallback and the OnDemand re-arm logic compare result codes against VelratoBranchSeedCode members. LocalServiceConfig exposes an Optional ByRef VelratoBranchLocalProfile, and the status routine declares a VelratoBranchCompanyLinkData before it calls VelratoBranchOutboxUpload.TryReadLink.

The sync, remote-copy and migration classes now use SilaBranchLocalProfile, SilaBranchSeedCode, SilaBranchSeedResult and SilaBranchOutboxSendResult. PullAndRefresh in particular now takes a SilaBranchLocalProfile. So Runner's lambda no longer matches once its declared profile type is the old one. ProfileLoader has the same problem, because TryLoad has probably moved to the new return type. The fix is to use the Sila names for the profile, the refresh trigger, the seed code and the company link data everywhere in this service.

An Imports alias that maps the old names to the new ones would let the file compile with fewer edits. I would rather not do that, because the same type would then go by two names across the codebase, which is what the rename is meant to end. The classes that keep their Velrato prefix stay as they are: VelratoBranchRemoteCopyResult, VelratoBranchRefreshSchedule, VelratoServiceConnectionConfig and the service class itself. The rename covers only the types that other code has already moved, and widening it would reach callers I have not checked.

Behaviour has to stay the same, and there are a few points to watch. The log line is built from "LOCAL_COPY_REFRESH " & trigger.ToString(), so the new enum has to keep the same member names (None, OnDemand and the others) or the log text changes. The OnDemand branch keeps a request alive only when the result is "waiting", the code is SessionsOpen, SessionsUnknown or PendingDocuments, and the time since the demand started is still under DemandKeep. MailboxFallback maps a "sent" run whose wait code is Failed to PendingDocuments. All of this must come through the rename unchanged, and so must the early None returns for an empty database or a missing profile.

Outside this file, VelratoBranchRefreshSchedule.Decide has to return the new trigger type, or the comparisons in RunPass will fail to compile. TryReadLink has to take a SilaBranchCompanyLinkData by reference. Every caller of LocalServiceConfig that passes a variable for the ByRef profile has to declare it with the new type, because VB will not convert a ByRef argument between unrelated types. Tests that swap in ProfileLoader or Runner need their lambdas and fakes retyped. Code that reads LastResult and compares its Code also needs a look.

The existing service tests, once retyped, should confirm the following. RunPass returns None when there is no database or ProfileLoader returns Nothing. An OnDemand pass that comes back "waiting" with one of the three session or document codes keeps the request armed while the time since the demand is under DemandKeep, and drops it after that. A mailbox run with status "sent" and wait code Failed becomes a "waiting" result with PendingDocuments. A "refreshed" mailbox run gives "done" with code Ok. I would also pin the exact log text for at least one trigger, so that a renamed enum member shows up as a test failure.